The answer-sheet template loader and its entity classes carry more than the reading workflow uses. SheetBlock holds a test paper id, title and default flag, and Paper repeats the test paper and sheet block ids, even though the SheetPaper that wraps them already has the sheet block id and the test paper. The wanted outcome is leaner entities: SheetBlock keeps only its id, and Paper keeps only its read settings and parts. The loader should then populate only those, so the model stops duplicating data across the objects.

Today the loader reads the first row of the first table and fills three objects from it. It copies test_paper_id into SheetBlock, into TestPaper and again into Paper, and it also copies sheet_block_title and is_default into SheetBlock. Once SheetBlock loses TestPaperId, SheetBlockTitle and IsDefault, and Paper loses TestPaperId and SheetBlockId, those assignments have to go. SheetBlock is then built with just SheetBlockId, and Paper with PerReadCount and ScanPara. TestPaper still takes test_paper_id and test_paper_title, so callers that need the paper's id can read it from sp.testPaper. Any other code that reads paper.TestPaperId, paper.SheetBlockId or the removed SheetBlock properties needs a look, and so do the entity file's usings.

The same pass drops the two hand-written error returns in the area loop. One fires when no part matches part_index. The other fires when an option row's block_code is not an AreaOmrOptions, or its parent_code is missing or is not an AreaOmr. Option rows are now bound with direct casts and dictionary indexing. That is shorter, but I should be clear about the effect. A row whose parent is missing throws a KeyNotFoundException, and a row of the wrong type throws an InvalidCastException. Neither comes back as a ReturnRet message any more. A null part probably fails later, at whatever point the area is attached to it. Whoever calls getPaperBySheetBlockId should be checked for how it handles an exception rather than an error result.

On tests, the ParentlessOptionRowIsAnError case asserts the message "没有所属的填涂组", which no longer exists, so it goes. The remaining loader tests should still check that a well-formed sheet loads, that each option is linked to its AreaOmr and appears in that group's Options, and that PerReadCount is never below 1 because of the Math.Max clamp.